The special-cased character with id 60b10226-6ad4-4c42-87fd-0476426782b8 is only recognised when its Url is exactly that id. When the Url contains the id along with other text, the character gets the wrong animator bundle, gets a blender, and misbehaves when speech ends. Separately, if character creation fails, the caller's failure callback never fires, so callers hang with no notice.

Today the check for this one character is an exact comparison, `Url.Equals` against the fixed id. It appears in three places. `InitCharacterAnimation` decides whether to set the animation blender. The animator-URL code picks "character2.0ab" or keeps "normalanimatorcontroller" for CHARACTERPLUGIN_2. And speech-end handling in another file calls `StopAnimation` and sets `isActionComplete`. If the Url carries the id inside a longer string, all three miss it. I'll switch each to `Contains` so they stay consistent. The tradeoff is that any Url with the id as a substring now matches, which I accept because the id is specific. I'll leave the existing `Equals` checks in place elsewhere, since only these three sites are in scope.

In `GenerateCharacter`, the creation callback handles only the success branch. When creation fails, nothing happens. I'll add an else branch that logs the error and invokes `failureAct` when it isn't null. Tests should pin down three things. A Url that embeds the id gets no blender. It keeps the normal animator bundle. And a failed creation calls `failureAct` exactly once.